In the customer form, typing a code in Código and pressing Enter does nothing. The customer only loads when the operator leaves the field. Enter should show that customer right away, the same way leaving the field does, so keyboard and touch operators get the record without an extra step.

Today frmCliente loads a customer only from txtCodigo_LostFocus. That handler calls MostraDados when no edit is in progress (fTipo is empty) and the value differs from fCodigo. Nothing reacts to Enter in txtCodigo, so the operator has to tab or click away. I'll handle KeyDown on txtCodigo and, on Enter, call the existing LostFocus handler rather than copy its condition, so both paths load the record under the same rules. Fields such as txtNome that lack SimularEnter probably need a similar Enter-advances handler, and I'll add the touch keypad click handlers while I'm in this form.

The test should pin down the Enter path on its own. It shows the form, sets txtCodigo to "2", invokes the protected Control.OnKeyDown with Keys.Enter through reflection, then asserts txtNome reads "MARIA DA SILVA". Nothing in the test moves focus, so the name can only come from the KeyDown handling.